The high-score table is read from and written to "Content\\hiscores.txt". That path only works where backslash is the directory separator. On Linux and macOS the game cannot find or save the table. Scores should load and save correctly on every platform, including under the test suite.

The score-insertion code opens the table with a StreamReader and reads ten name:number lines. It then rewrites the table with a StreamWriter: the ten ranked entries followed by the latest attempt. Both calls use the literal "Content\\hiscores.txt". The menu code that fills the scores grid uses the same literal. On non-Windows systems the backslash is an ordinary filename character, so these calls miss the real file in Content. Forward slashes are accepted as separators on Windows as well. Switching all three literals to "Content/hiscores.txt" is therefore the smallest fix that works everywhere. Path.Combine would also work, but I don't need it for one fixed relative path.

Tests should write a known eleven-line table to that path. They should then check three things. Opening the menu scores shows the table's entries. A new score lands in its ranked slot and is also appended as the last line. A score no higher than the tenth leaves the top ten unchanged and only replaces the last line.